Loading article details currently treats the variation-combination value of a child article (kEigenschaftKombi in tArtikel) like any other master-data column, so it gets read along with the rest. That value should not come from the regular load. It must still be written back to tArtikel when it has changed, so saving child articles keeps working.

Right now EigenschaftKombi sits in dStammSpalten next to Warengruppe, SteuerKlasse and VersandKlasse. That map probably drives both the column list Laden reads and the save path, where changed keys are matched against lGeaendert and written from dStammdaten, with null becoming DBNull.Value. Because the load and the write share one map, I can't stop Laden from reading the combination column without also dropping it from the save. I'll move it into its own dKombiSpalten map, with a summary saying Laden does not read it. The save then concatenates dStammSpalten with dKombiSpalten before filtering by lGeaendert. I prefer that to putting a special-case exclusion inside Laden, because the maps are how the class already groups columns.

I still need to check every other use of dStammSpalten. If dStammdaten is seeded from its keys, EigenschaftKombi would drop out and dStammdaten[s.Key] would throw on save. Any reset or change-tracking code that walks the map also needs a look. A test should confirm that loading no longer fills EigenschaftKombi. It should also confirm that after EigenschaftKombi changes, the save writes kEigenschaftKombi, and writes DBNull when the value is null.